The threat notification view model in the notification center is out of step with the shared threat and notification APIs it consumes. Those APIs have renamed the action identifiers used for threat notifications, renamed the values that describe a threat change (added, updated, removed), and replaced the command option for actions that open something externally. Until the view model follows these names, the notification center no longer compiles and threat notifications cannot be processed, discarded, excluded, opened or linked to their info page. Aligning it restores the existing behaviour under the new names.

Today the view model builds its command list from `NotificationCommand` entries keyed by the old `ActionId` names: `HighlightInAvAndDiscard`, `Discard`, `Exclude`, `OpenFileFolder` and `OpenKsn`. The last one is flagged `isEnabled: true`. When threat changes arrive, it splits them by comparing `t.Operation` to `ThreatChangeOperation.Remove`, `Update` and `Add`. The shared enums and the command constructor have probably been renamed elsewhere, so these references no longer resolve. I intend only a rename and no change in behaviour.

The mapping is one to one. `ProcessThreat` goes to `ActionId.ProcessThreat`, `DiscardThreat` to `DiscardThreat`, `ExcludeThreat` to `AddThreatToExclusionList`, `OpenThreatFolder` to `OpenThreatFolder`, and `OpenSecureList` to `OpenThreatInfo`. For the secure-list command, `isEnabled: true` becomes `isWebBrowserAction: true`. I need to check how `NotificationCommand` treats that flag now. I also need to check whether the command still counts as enabled by default, because the old code forced that. The operation checks become `Removed`, `Updated` and `Added`. Updated and Added together still count as updates, and Removed stays separate.

`ThreatChange` now seems to be defined in more than one imported namespace. I add an alias pointing to `NorveVia.UI.Platform.Services.Threats.ThreatChange` so the type in the change handler is unambiguous. I would rather do that than fully qualify each use.

Any other code that uses the old `ActionId` values, such as notification templates or action dispatchers, has to move to the new names too, or clicks will not be routed. A test should check two things. First, each action id reaches the right handler. Second, a batch of changes that mixes Added, Updated and Removed is partitioned correctly into `removingThreatIds` and `updatingThreatIds`.